In the machinery selection dialog, double-clicking a row does not reliably pick that row, and right after the list is loaded or re-filtered no row is the current one. Accept can then act on the wrong row or on none. Double-clicking should choose exactly the row clicked, and the first result should be current after every load.

Right now Grid_CellDoubleClick only checks that e.RowIndex >= 0 and then calls CmdAceptar.PerformClick(). That makes the accept handler read whatever Grid.CurrentCell happens to be, and the double-clicked row may not have become current yet. Also, the loading routine clears and refills Grid from LeeTablaParam with the client id and the filter text. It probably runs on every TxtFiltro change. It leaves the current cell wherever the grid puts it, so after a re-filter nothing clearly points at a valid row.

The fix is to set Grid.CurrentCell to the first cell of row 0 after loading, but only when Grid.Rows.Count > 0, so an empty result does not throw. In the double-click handler I exit early on a header click (RowIndex < 0). Otherwise I make the clicked row's first cell current before calling PerformClick. That way the accept logic stays the only place that reads the selection. frmSelEmpleado and frmSelCliente work the same way and need the same two changes. A test should double-click a row other than the first and check that its Id_Maquinaria comes back. It should also filter down to zero rows and back, and check there is no error.